The install and delete buttons in the connector list do not reliably run their actions when clicked in the app. The main install button passes no version, and the per-version buttons pass one. Clicking any of these buttons should install or remove the right version. Tests that drive the window by clicking buttons depend on this.

Today `InstallCommand` takes an optional `VersionViewModel` and `DeleteCommand` takes a required one. The view binds buttons straight to these methods. The parameter arriving through that binding is probably not converted to `VersionViewModel`, so a click can fail to reach the method or end in an error. This needs checking against how Avalonia builds commands from methods. Typing the parameter as `object` is the form that binding handles without trouble. I could use a converter in the view or wrap these in ReactiveCommands. But changing only the two signatures keeps the XAML and any callers unchanged.

Inside the methods, the two cases differ. Install uses `as`, so a null or missing parameter still means "latest", as before. Delete always needs a version, so I use a direct cast and a wrong type fails loudly. I still need to check callers that pass a typed argument, since they keep compiling. A headless test should click the list's install and delete buttons and check that the right version is installed or removed.